The command-ID constants in GAMECMD are being regrouped into a nested container, so code that still refers to them directly on GAMECMD no longer compiles. The holy grail (cup war) manager has seven request methods that do this: status, city list, city detail, current and last personal rank, and current and last guild rank. Each one must keep sending exactly the same command numbers and registering the same loading commands as before, so that requests and replies still match and the loading indicator clears. The project needs to build again with no change in behaviour.

Each request method in HolyGrailWarManager follows one pattern. It creates a CTS_GAMECMD_CUP_WAR_* struct and sets nCmd1 from CMDGameMBCMD.CMDGameMBCMD_GAMECMD. It sets nGameCmd2 from a constant such as GAMECMD.CMD_GAMECMD_CUP_WAR_GET_STATUS, cast to uint. It fills in any page, page-size or position fields, sends the struct through TcpMsger.SendLogicData, and passes the same constant to LoadingManager.instance.AddLoadingCmd. The constant therefore matters twice: it routes the request on the server, and it keys the loading entry that the reply is expected to clear.

The command constants have moved under GAMECMD.GameCmd, so every GAMECMD.CMD_GAMECMD_CUP_WAR_* reference in this file now fails to compile. Other managers are being fixed the same way. DefenseManager moves to GAMECMD.GameCmd.GAMECMD_GET_WALL, GAMECMD_CONFIG_WALL and related names, and BTManager moves to GAMECMD.GameCmd.CLIENT_CMD and the buried-treasure commands. This file needs the same treatment so that the whole codebase uses one location for these constants.

I will qualify each of the fourteen references with GameCmd and leave everything around them untouched. I considered keeping forwarding copies of the constants at the old GAMECMD level so callers would not need to change. That would leave two sources of truth for the same numbers, and it would go against what the neighbouring managers are already doing. I also considered a static import of GameCmd at the top of the file to keep the call sites short. That depends on language-version support in this Unity setup, which I would still need to check, and it would hide where the names come from while the rest of the codebase spells them out in full. Writing the full qualified name is consistent and easy to grep.

The edge cases here concern types rather than values. The explicit (uint) cast on nGameCmd2 stays as it is, so the assignment compiles whether the moved constants are plain integers or enum members. The argument to AddLoadingCmd needs a closer look. That call already received the bare constant before the move, so if GameCmd keeps the same underlying type it should still bind to the same overload. If the move made these constants an enum, it would probably need a cast, and I should confirm this against LoadingManager's signature. The nCmd1 assignment uses CMDGameMBCMD, not GAMECMD, so it does not need to change. The struct types themselves, such as GAMECMD.CTS_GAMECMD_CUP_WAR_GET_RANK_GUILD_T, stay directly under GAMECMD.

Beyond this file, I should search the project for any remaining GAMECMD.CMD_ or GAMECMD.GAMECMD_ references. That includes the dispatch code that routes replies to handlers such as GetStatusRst or GetHistoryAllianceRankRst. If that dispatcher switches on these constants, it needs the same qualification, or replies will stop reaching this manager. The Rst handlers in this file do not appear to reference the constants.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should confirm that each of the seven request methods puts the same numeric nGameCmd2 on the wire as before the move. It should also confirm that the value passed to AddLoadingCmd equals the command its reply clears, so the loading overlay still dismisses after status, city list, city detail and all four rank queries.